Importing the BiaxialUnits namespaces across the design-code and calculator files invites type-name clashes with MathExtensions, such as XYZ, so references can become ambiguous. Unit constants like Stress.Ksi and Stress.MPa should resolve without ambiguity, and the strength formulas must behave exactly as before.

The ACI 318 material pulls in the whole BiaxialUnits namespace just to reach Base.Stress.Ksi for the 4 ksi threshold in its beta1 rule. The EN 1992 materials likewise import BiaxialUnits.Base only to divide fck by Stress.MPa. The calculator files also import both MathExtensions and BiaxialUnits.Base. When two imported namespaces declare the same simple name, the compiler cannot tell which type is meant. XYZ is the likely culprit, but I still need to confirm it.

I prefer dropping these blanket imports to renaming types. I write each unit constant fully qualified, as BiaxialUnits.Base.Stress.Ksi and BiaxialUnits.Base.Stress.MPa. In the calculator files I add an explicit alias, XYZ = MathExtensions.XYZ, so the intended type is unmistakable. The GB50010 file and the DesignCode file only lose their unused imports. Because the arithmetic is untouched, a test should check that beta1 is still 0.85 at 4 ksi and 0.75 at 6 ksi, and that Ec3 is still 0.002025 at 70 MPa.